The scheduler web part's code-behind has collected leftover clutter: locals that are declared and never read, a date fetched twice in a row, redundant ToString calls on values that are already strings, and an empty if-branch with a nested check that is always true in the subject-filter logic. It compiles with warnings and is harder to read than it should be. Please tidy these spots so the code states its intent directly and the warnings go away. Behaviour must stay exactly the same, including navigation, postback date handling, mailbox placeholder substitution and subject/category filtering.

Several places in this class carry dead weight. InsertAppointmentHandler declares a string ms that is never used. NavigationCommandHandler initialises cd from theScheduler.SelectedDate and then assigns the same property to it again on the next line. In OnLoad, a DateTime cd is declared and, on postback, set from SelectedDate, but the code that follows reads tboxCurDate.Value and works with d2 instead. Further down, another cd is taken from SelectedDate right before a trace line that reads theScheduler.SelectedDate directly. In the {siteowner} branch, an SPWeb web is taken from SPContext but only site and site.Owner are read afterwards. I'll re-read the rest of each method before deleting anything to confirm none of these locals is read later. If they are all unused, removing them is purely cosmetic. Reading SelectedDate is a property get, and dropping the extra reads should not change anything, though I'm assuming the getter has no side effects.

The ToString calls are redundant. QueryString["CalendarPeriod"] already returns a string, and the null check just above it guards the ToLower call. User.Identity.Name is also a string. Dropping ToString on those leaves the same values. One small point: if Identity.Name were null, ToString would already have thrown, and now the Split line throws instead. Either way it fails on that request, so nothing meaningful changes.

The subject filter is the part that needs the most care. Today HasToAdd starts true. When _SubjectFilter is null or empty the branch does nothing. Otherwise it checks HasToAdd == true, which is always true at that point, and assigns FilterMatch(subj). Inverting the condition to !string.IsNullOrEmpty(_SubjectFilter) and assigning FilterMatch(subj) directly gives the same result in both cases. The category check after it still gates on HasToAdd == true, so the chaining between the two filters stays as it is. I'm choosing the inversion over collapsing everything into one boolean expression with the category check, because that check has its own body further on that I don't want to restructure here.

I don't need to touch other files. Nothing outside these methods can reference the locals. I'm also deliberately leaving the logic around dayViewHourCorrection, the timeZoneOffset handling and the Split('\\')[1] indexing unchanged. This is a cleanup, not a behaviour change.

For verification, a test around the filter decision should pin down three cases. With an empty or null _SubjectFilter, the item is kept whatever the subject. With a non-empty filter, keeping the item follows FilterMatch(subj) exactly. And when the subject filter rejects an item, the category filter result must not bring it back. It would also help to check that CalendarPeriod values differing only in case still select the right view, and that a {uid} placeholder resolves to the part of the name after the domain backslash.